The scripts have piled up redundant and dead code around the saved player name and a few other spots. There are needless string conversions on PlayerPrefs.GetString results and on an InputField's text, and locals that are computed but never read. There are also odd literals like "-0f", "00f" and "Time.deltaTime*0". I want this noise cleaned out across the controllers and menu with no change to what players see, hear or score, so the code is easier to read and maintain.

In the 1v1 controller, every place that shows the player's name wraps PlayerPrefs.GetString("PlayerName") in parentheses and calls ToString() on the result. That covers the turn text set in Start, the turn switch back to player 1, and the game-complete labels for the name score, the winner and "Good Job". GetString already returns a string, so the call is a no-op. I'll drop it and keep the concatenation with "'s Turn", " Score :", "Winner is " and "Good Job " the same. The output text stays identical. The same pattern appears in GameController and Main_Menu, so I'll apply it there too. The menu's save path also calls GetComponent<InputField>() and ToString() on text. If Name is the InputField itself, which its use in Start suggests, then reading Name.text directly is equivalent. That is worth a quick look at the field's type.

While I'm at it, I'll remove the dead arrowPos lookups in the Fail methods of the time-attack and distance controllers, plus the unused pos and position locals. I'll inline the heart transform, and normalise -0f, 00f and Time.deltaTime*0 to plain 0f or 0. The arrowPos removal drops a GetChild chain, which could throw if the hierarchy were missing. Deleting it removes a possible exception, so if the hierarchy were missing, the rest of Fail would now run instead of stopping there. A test should confirm the turn and completion texts read exactly as before for a given saved name, including an empty one.